The ID-card reading code measures how long a read takes with locals named `dateTime1` and `clac`, and writes `System.DateTime.Now` in some places and `DateTime.Now` in others. The names say nothing about what they hold, so the timeout loops (120000, 60000 and 30000 ms) and the elapsed-milliseconds figure in the success message are hard to follow. The timing code should read clearly and consistently everywhere in this file, with no change to how the reader is polled, when loops end, or what text is logged.

Four places in this file time an operation. Each one records a start moment in `dateTime1` and works out milliseconds since then into `clac`, or into `ptime` in `findCardReader`. The reading loop inside the cancellable method checks `clac < 120000`. The task started with `Task.Factory.StartNew` loops while `clac < 60000`. The local reading routine after `Syn_OpenPort` loops while `clac < 30000`. When a read succeeds, the elapsed value goes into the "读取身份证信息成功，" message as `clac.ToString()+"ms"`. The existing comments keep saying "clac", which only makes sense if you already know what clac is.

There is no functional defect to fix. The problem is readability. `dateTime1` hints that a second timestamp might exist, and none does. `clac` is an unclear abbreviation. I'm renaming them to `startTime` and `elapsed`, which say what each one is. I could have gone further and used a `Stopwatch`, or pulled out a helper that returns elapsed milliseconds. Both would change the timing source or add a new member, though, and for loops that talk to hardware I want the meaning to stay exactly as it is: same `DateTime.Now` subtraction, same `(int)` truncation of `TotalMilliseconds`, same places where the value gets refreshed. A rename leaves all of that alone. I'm also dropping the `System.` prefix so the code is consistent. `findCardReader` already writes `DateTime.Now` unqualified, so the file clearly imports `System` and the shorter form compiles.

The comments need to change with the code. They describe when `clac` is refreshed, for example at the top of each pass in the 120000 ms loop, or never inside the 60000 ms loop. They have to say `elapsed` from now on, or they will point at a name that no longer exists. I'll keep their wording otherwise, because they document current behaviour. The 60000 ms loop never updates its counter, so only cancellation ends it. That's worth looking at separately, and I'm not changing it in a rename.

The main risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. The `StartNew` lambda is the sensitive case, because it sits inside a method that might already declare `startTime` or `elapsed` nearby. I need to check each enclosing method body for existing locals or parameters with those names, and also for fields, where a clash would compile but confuse readers. In `findCardReader` only the start variable changes. `ptime` keeps its name because it is a `double` used for display and reads well enough.

Nothing outside these methods refers to these locals, so no other file should need to change. A search for leftover `dateTime1` or `clac` in this file will confirm nothing was missed, including in the code between the hunks.

For verification, the main things to confirm are that the project builds and that the output text is identical. A test should pin down the success message format, "读取身份证信息成功，" followed by the card number, a space, the integer milliseconds and "ms". It should also check that the 30000 ms and 120000 ms loops still give up after those limits when the reader reports no card. Since these calls go through `SynjonesReader.ReadCardAPI`, such a test probably needs a fake reader. Failing that, a manual run with a real device should show the same log lines and the same timeout behaviour as before.